The audio manager is called under many different names across the codebase: getAudioSource, playSnd, play2DOneShotVariableSound, playEvent, PlaySound, and even single letters like A. We want one clear, consistently cased way to start a sound at every call site. This makes sound playback readable and keeps it from drifting further.

In this sound action, the looping branch, the one-shot branch and the scheduled "soundRepeater" delegate all start playback through GameContext.audioManager.getAudioSource(soundPath, loop, limit[, flag]). The name suggests a plain lookup, yet the code treats the result as a sound that is already playing. It stores the source on the blackboard, later stops it with stopAudioSource, and removes the label when the result is null. Other files reach the same behaviour through playSnd, playEvent, PlaySound or A. The resource manager has a similar spread, with find, b, getResource and unloadUnusedResources.

I am switching every call here to playSound and keeping the arguments exactly as they are: sameCountLimit, 3, 8 and the trailing false. This is only a rename. It should not change behaviour, so I am not adding new logic or an overload. The null checks stay as they are. It still needs checking that playSound returns the audio source and accepts the four-argument form, and that no call site elsewhere still uses the old names. The main check is that the build compiles. After that, a quick test of looping, one-shot and repeated sounds should confirm they still play and stop as before.